Fitting items along a polyline keeps rerunning its gap-spreading pass even when no spare length is left to share out. It should stop spreading once the gaps leave nothing to distribute. That avoids pointless or unending repeat passes and keeps the indent from drifting.

The recursive call to FitToPolyline always passes true for the flag that sits between withoutFilterGaps and the indent. It does this even though the indent increment, (0.75f * start2endDelta + 0.25f * averSegDelta) / result.Count, can be zero or negative. When the floored gaps leave no spare length, the call still asks for another spreading pass. That pass adds nothing, or even shrinks the indent, and it probably invites needless recursion. I want to pass the condition that the share is above zero, so spreading repeats only while there is length left to hand out.

I reuse the same weighted expression rather than checking start2endDelta alone, because the indent is computed from the weighted sum. Testing only one term could disagree with it. The comment should also say this, and I still need to check what the callee does with that flag. A test should fit a polyline whose spare length is exactly used up. It should show that no further spreading happens and that the indent does not change.